When the app sends several watch images to the AR theme in quick succession, with no pause between them, the dialogs do not behave as they do when the images arrive spaced apart. Each image should get its own dialog, shown one after another, and the dialog stack should shift upward step by step as each new dialog actually comes in. A burst should never jump a dialog further than the dialogs that are really showing justify. Users who receive several watch notifications at once should see the same orderly stacking they see when notifications arrive slowly.

The only coverage for watch images today is WatchImagesAppearInDialogsThatMoveUp. It always puts a "wait 1" between ShowWatchImage commands and checks that two 64x32 DialogPlanes end up active at z 74 and z 42, with an inactive entry after them. Because of those waits, every dialog has time to come in before the next image arrives. Nothing checks what happens when the images come in one call after another. The handling of incoming images lives in the watch-dialog code, not in this test file. That code still needs a look to see how a burst is queued. Probably every image currently moves the existing dialogs up the moment it is received, even if the dialog it belongs to has not appeared yet, or the images overwrite one another.

The behaviour I want is for images sent together to be shown in turn. Each dialog should trigger the upward move only once it is actually in. So the fix goes in the dialog handling, and this test file only needs to pin the result down. A fixed delay between images on the receiving side would be the wrong fix, because it would hide the problem rather than tie the movement to each dialog really appearing.

In the tests, the long ShowWatchImage command string is built inline inside the existing test, from the base64 of the example resource named by Themes.ImageMd5. I want to lift it into a shared static readonly field, WatchImage, so both tests send exactly the same command and the existing test just refers to it.

The new test loads a single page with one watch image widget. It sends WatchImage three times back to back, waits 3, and dumps the scene. The expected output is one inactive dialog at z 106, followed by active 64x32 dialogs at z 74 and z 42, matched with the same positional regex style as the existing test. That checks the positions of the dialogs once all three images have been handled, so a burst cannot push a dialog to a different place. Edge cases still to check are ordering and whether one late image keeps the whole stack from settling. The existing test must keep passing unchanged, apart from using the shared field.